When a feedback entry is removed right after it is added, its control sometimes stays on screen. A debug message is logged saying the feedback control does not exist. Removing an entry should reliably take its control off the panel, whatever thread raises the removal and however soon it follows the add. Otherwise stale feedback lingers in the UI.

Right now FeedbackManagerOnEntryRemoved looks up the control in _feedbackControls on whatever thread raised the event. Only the final FeedbackPanel.Children.Remove is enqueued on the dispatcher. The existing comment says why that fails: controls are created later on the dispatcher queue. If the remove event fires before the queued creation has run, the Find returns null. The method logs "Attempted to remove a feedback control that does not exist" and returns. The control is then created and never removed. Touching _feedbackControls off the UI thread is also probably a data race with the code that fills it on the dispatcher.

I want to move the whole body, meaning the lookup, the UserControl cast check and the Children.Remove, into a single TryEnqueue closure. Because the queue runs in order, a removal queued after a creation sees the created control. I am not adding locks or a pending-removal set, since the queue ordering already gives the guarantee. If DispatchQueue is null, nothing happens, which matches the current null-conditional behaviour for the final remove. A test should add and then remove an entry from a background thread in quick succession and assert the panel ends up empty.